The tyre set attachment code still reports and dispatches on the old attachment status names Failed, Waiting and PartiallyComplete. These names don't say which of the three steps (prepare, upload, server state update) went wrong, so callers can't easily tell what a retry will do. The statuses should be named by the step that failed, both in code and in the XML docs. This file should also stop holding pressure adjustment upload and state-update helpers that now live elsewhere in the partial ApiClient class, so each helper is defined only once and the project builds.

Today the add and retry paths for tyre set and tyre set collection item attachments use three failure states. A prepare call that does not return success yields Failed, with no response data. A failed upload yields Waiting, which keeps the response, entity id and file path. A failed server state update yields PartiallyComplete, which keeps the response and ids but has a null file path. RetryTyreSetAttachment and RetryTyreSetCollectionItemAttachment switch on these values. They throw for Success and Failed, upload again for Waiting, and repeat only the state update for PartiallyComplete and for anything that reaches the default branch.

The names are the problem. "Waiting" reads like something still in progress, but it really means the upload failed. "PartiallyComplete" hides the fact that only the state update is left to do. I'm moving to FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, so the status names the step that broke and the retry branch follows from it. The session car data helpers in another part of ApiClient already return FailedToUpdateServerStatus, so this file has to match. The behaviour of each branch doesn't change: the same helpers are called with the same stored fields, and the default branch still shares the state-update path with FailedToUpdateServerStatus.

I could add the new names as extra enum members and keep the old ones as aliases. That would leave two vocabularies in the same switch statements and docs, though, so I'll rename every use here. That includes the cref targets in the summaries and returns docs, and the inline comments that explain each branch and the WaitForUpload lambda. The rule that the retry delegate only fits the two mid-process states has to be restated in the new names, or the comment becomes wrong.

The pressure adjustment helpers at the end of this file are the second issue. SetTyreSetPressureAdjustmentAttachmentServerStateToCompleted and UploadTyreSetPressureAdjustmentAttachment are now defined in another partial file of ApiClient. A second definition here would clash, so I'm deleting this copy. The collection item variants, SetTyreSetPressureAdjustmentCollectionItemAttachmentServerStateToCompleted and UploadTyreSetPressureAdjustmentCollectionItemAttachment, go as well. Their update call, UpdateTyreSetPressureAdjustmentCollectionItemAttachment, is being removed from its file, so keeping them would leave a dangling call. Probably nothing calls these two, but I should search for callers before I delete them. The retry for tyre set collection items still needs UploadTyreSetCollectionItemAttachment, which is now defined in another partial file.

There are a few edge cases. A status value cast from an out-of-range integer still lands in the default branch and repeats only the state update, as before. FailedToAdd carries no response, so both retry methods must keep throwing for it. A FailedToUpload result for a collection item still has to hold the collection name, item id and file path. The moved pressure adjustment helpers in the other file report their failures with their own status names. I still need to check whether those names match this set, because a retry that dispatches on them would otherwise fall to the default path.

Tests should cover these points:
- A failed prepare returns FailedToAdd, and both retry methods then throw InvalidOperationException.
- A FailedToUpload result leads to a fresh upload from the stored path and uses the stored response, with no new prepare call.
- A FailedToUpdateServerStatus result sends only the state update.
- A successful upload followed by a successful update returns Success.
- The wait-for-upload wrapper ends in Success after a transient state-update failure.